Saving a cash point entry with a fractional gross amount can break or store the wrong value when the machine's culture uses a comma as the decimal separator. The amount comes out of Brutto.ToString() and is inserted into the SQL text, so it depends on that culture. Amounts like 300.5 should save and update correctly in any locale, and the running balance should reflect them exactly.

Today the insert and update statements in the business logic build their SQL by string concatenation, and nBrutto is written with Brutto.ToString() and no culture. Under a Hungarian culture, which the test data and UI text suggest this app runs in, 300.5 becomes "300,5". Inside a VALUES list that is probably read as two separate values, and in the UPDATE SET clause it probably causes a syntax error. Whole numbers format the same in every culture, so the existing test with 300 never caught this. I'll format Brutto with CultureInfo.InvariantCulture in both places. Switching the queries to parameters would be cleaner, but these methods are all built by concatenation through Helpers.SQLstr, so the small fix matches what is already there.

For the test, I'll change the second 2034 deposit to 300.5 and check that the voucher number still comes out as 2034/B00002. I'll also make the balance assertion include the half. For that to mean anything, the test has to run where the current culture uses a decimal comma, and whether it does is still something to check.